When a warning of a given type arrives with new text but maps to the same color as the previous warning, the control is never shown and its text is never updated. Every matching warning should show its latest content, and the color should be republished only when it actually changes.

Right now the loop over Instance.warningColors only does anything when the key matches the type and Instance.LatestColor differs from the style's color. The two concerns are tied into one condition. A second warning of the same type, or any type whose style gives the color already stored, skips everything. It does not publish visibility, it does not publish the new content, and it leaves stale text on screen. The color check was only meant to avoid sending the same color again.

I'll split the condition. A match on col.Key == type always publishes visibility and newContent through UIBus. The inequality check stays, but only around the color publish and the LatestColor update. I keep the cache rather than dropping it, so redundant color messages are still suppressed. A test should send two warnings of the same type with different text and assert that both content values get published while the color is published only once.